The WPF frontend's paging and frame-size histogram code is cluttered with casts and roundabout counting that add nothing. I want it tidied so it reads plainly, with identical behaviour, and so future readers don't hunt for type mismatches that aren't there.

The histogram loops for Ethernet and Linux cooked frame sizes compare the loop index against `(int)frameSizeHistoCount`. The page calculation assigns `(int)(entriesCount_ % entriesPerPage_)` to `entriesOnLastPage_`. These casts suggest the operands are some other type. They are probably already `int`, so the casts only hint at a conversion that doesn't happen. In the sibling view, `backingList_.AsEnumerable().Count()` goes through LINQ just to get a size the collection already exposes through `Count`.

I'll drop the casts and use the `Count` property instead of touching the signatures. Widening or narrowing the fields would risk real behaviour changes. I still need to confirm that `frameSizeHistoCount`, `entriesCount_` and `entriesPerPage_` are `int`. If `entriesCount_` or `entriesPerPage_` were `long`, the remainder assignment would stop compiling rather than silently misbehave. Page counts should stay the same, including when `entriesOnLastPage_` is zero and no extra page is added. A quick check of page counts for exact multiples and for partial last pages would pin that down.